In the ranking dialog's scroll-bar handler, the value computed from the bar's position and turned into the row offset sits in a variable named `y`. That name reads like a screen coordinate, which is misleading. The variable should be named for what it holds, with the scrolling behaviour left exactly as it is.

The handler takes scrollBarY, subtracts PrevButton.Location.Y and 13, and divides by GapPerRow. It clamps the result between 0 and RankCount - 20, then casts it to int for RowOffset. The comment above it works an example: a gap of 2.54 and barY 218 give (218 - 91) / 2.54 = 50. The float holding that result is called `y`. Because scrollBarY is a real vertical coordinate right next to it, `y` invites the misreading that it is also a pixel position, when it is really a row index. Naming it `offset` matches the comment, which already calls it the offset.

This is only a rename of a local variable. The expression, the clamp, the truncating cast and the NextRequestTime update all stay the same, so behaviour cannot change. The name `offset` probably does not clash with anything in the enclosing lambda, but I should check that. Nothing else needs to change, and no new test is needed beyond confirming the code still compiles.